A USB (HID) PIN pad service stops delivering input reports after it is disconnected and connected again, so the reader goes silent on the second session. A service reused across disconnect/connect should keep handing on input reports and device-removal notices, the same as on its first connection.

The constructor subscribes OnInputReportReceived and a device-removed handler on the m_hidDevice it starts with. Its own comment says that disconnect nulls m_hidDevice, and that connect then builds a fresh MTHIDPCL inside the lockOjbect block without attaching either handler. Any reports from the replacement device reach nobody, and a removal goes unnoticed. I could stop disconnect from dropping the device, but I would rather keep the release-on-disconnect behaviour and fix the gap where the object is created. When connect creates a new MTHIDPCL, it should wire OnInputReported and OnDeviceRemoved straight away. Because this only happens when m_hidDevice is null, a connect that reuses the existing device does not subscribe twice.

For removal I route to OnStateChanged(false). The constructor's removal lambda has a fuller body, and I still need to check that this simpler route is enough. The constructor comment also needs updating so it describes the rewiring. The test should connect, see the serial come back, disconnect and expect STATE_DETACHED as the last state. It should then connect again and see the serial come back once more.